Saving the BGM list can report success even when writing the INI file fails. A save-as that fails keeps the old file name yet still returns true, and the save-and-copy path copies a file it never wrote. Callers need a false result whenever the write fails, so failures are not hidden from the user.

In the save-as method, INIFile.WriteIni returns a boolean. The stored _fileName only changes when it returns true, but the method goes on and returns true either way, as the existing comment says. So a failed write looks like a success to the caller, who probably then acts as if the file is on disk under the new path. The second method, which saves to _fileName and then copies it using FileInfo, ignores WriteIni's result entirely. After a failed write it would copy a stale or missing file.

The plan is to return false right away when WriteIni reports failure, in both places, inside the existing try blocks. I keep the catch handling as it is for thrown exceptions. The comment needs updating to match. I still need to check that callers handle false sensibly. A test should fake a WriteIni failure and check three things: both methods return false, _fileName is unchanged, and no copy is attempted.